The time helpers in StdLib.Text have a doc comment that gives the parse format as eight F's in the seconds fraction. .NET DateTime only carries seven fractional digits, so the comment misleads. The TimeSpan seconds formatter also uses a misleading variable name and a bare magic divisor. Both should read correctly without changing behaviour.

The parse method's summary gives the format as "yyyy-MM-dd~HH-mm-ss.FFFFFFFF". A tick is a hundred nanoseconds, so the finest resolution a DateTime has is seven fractional second digits. I want the comment to show seven F's. I'm only touching the comment here. Whether the actual format string used for parsing or printing matches still needs a look.

In the TimeSpan formatting helper, the code divides oTimeSpan.Ticks as a decimal by the literal 10000000 and stores the result in decTicks. That value is seconds, not ticks. I'll rename it decSeconds and divide by TimeSpan.TicksPerSecond, which is the same value, so the output of ToString("F" + iNumSecFractions) does not change. The existing check that throws on a bad iNumSecFractions stays as it is. A test should pin that, say, 1.5 seconds formats as "1.500" with three fractions, both before and after this cleanup.